The backend's test helpers cannot yet exercise two behaviours we need covered. Requests can't carry an Origin header, so there is no way to check that the API refuses calls from pages on other origins while still accepting local ones. The fake TCP mount always answers in one write, right away, so there is no way to check replies that arrive in pieces or after the command has timed out. The helpers should support both, so tests can pin these down.

Right now `Send` builds an `HttpRequestMessage` with a JSON body for anything but GET and sets no headers, so every test request looks like it comes from no page at all. I'll give it an optional trailing origin argument that adds an `Origin` header only when given. Existing callers stay the same because the default is null. A test can then post a connect with a foreign origin and expect 403 with the mount still disconnected, then repeat with a localhost origin and expect 200.

`FakePeer` answers each '#'-terminated command by writing `replies[answered++] + "#"` in a single write. To split a reply across TCP segments, or hold it back, I'd rather not change the constructor's shape. Instead I'll treat '|' inside a reply string as "write what came before, pause 300 ms, continue". With "On-|Step", the identification reply arrives in two writes. With a run of nine pipes before the payload, the reply arrives after about 2.7 s, longer than the service's 2 s wait. Empty parts write nothing, and the closing '#' rides on the last part. Replies are ASCII, so `parts[i].Length` works as the byte count. While the peer sleeps it reads no further commands, but `answered` keeps replies in order. I still need to check that `Thread` is in scope here. The test should show that the late `:GR#` answer gives an empty response and does not show up as the answer to the next `:GD#`.